In the Taxxa demo mode, when an invoice's test-set number is already taken and the invoice goes through on a retry under another consecutive, the only record of which retry worked is kept in memory. After a restart, or on another server instance, status checks, XML downloads and credit or debit notes for that invoice look it up under the first test-set number. That number may belong to someone else's document on the shared demo account. The test-set number that got an invoice through should be kept with the document itself, so later lookups and adjustments find the right one.

Today `TaxxaDemoFiscalProvider` handles Taxxa's Regla 90 rejections by resending an invoice with another test-set consecutive. That consecutive comes from `TestSetNumber(number, issuedLocal, attempt)`, with at most `MaxNumberTries` attempts. When a retry with `attempt > 0` comes back Accepted or Received, it writes that attempt into a static `ConcurrentDictionary` keyed by number and issue date. `GetStatusAsync`, `DownloadXmlAsync` and the adjustment-reference rewrite all read the attempt back with `GetValueOrDefault`. The trouble is that this dictionary only lives as long as the process. After a restart, or on a second instance, the lookup returns 0. The provider then asks Taxxa about the attempt-0 number, which is exactly the one that was already taken. So a credit note probably points at the wrong document, and status and XML come back for someone else's invoice.

The submit result already carries a `ProviderReference`, and that field is what gets stored with the document. So the retry's test-set number can travel there. On an accepted or received retry I set `ProviderReference` to `Test(document, attempt).Number`. Later I recover the attempt from that reference instead of from memory. I could have persisted the dictionary somewhere, but that needs new storage for a concern that only exists in demo mode. Storing the raw test-set number and parsing it back would also work. However, recovering it by matching the reference against `TestSetPrefix + TestSetNumber(number, issuedLocal, a)` for each `a` in `0..MaxNumberTries-1` keeps the derivation in one place. A reference that matches none of them just falls back to attempt 0. `Enumerable.Range(...).FirstOrDefault` gives 0 both when nothing matches and when attempt 0 itself matches, and both of those mean the same thing here. With this in place, the static dictionary and the `System.Collections.Concurrent` import go away.

For this to work, the reference has to reach the provider. `FiscalDocumentData` needs an optional `ProviderReference`, and `FiscalReference` needs one too, so that an adjustment carries the original invoice's reference. `FiscalService` then fills both: the document's own `doc.ProviderReference` when rebuilding it, and `original.ProviderReference` for the corrected invoice. Whatever stores a submit result's `ProviderReference` onto the document still needs a look, to confirm the retry's value is actually persisted and not replaced by something else.

`GetStatusAsync` needs care of its own. If it returned Taxxa's status result as it is, that result's `ProviderReference` might overwrite the stored test-set number on the next status update. Every later lookup would then lose the attempt. So I keep `document.ProviderReference ?? result.ProviderReference`. `DownloadXmlAsync` only needs the attempt, not a changed result.

Some edge cases remain. An invoice that goes through on attempt 0 keeps whatever reference Taxxa gave it, since the rewrite only happens for `attempt > 0`. That reference matches no retry number, so it resolves to 0, which is correct. Matching has to compare the exact string form the submit stored. I am relying on `Test(document, attempt).Number` being the prefix plus the invariant-culture consecutive, and a test should confirm that. Documents with no reference, including everything issued before this fix, resolve to 0, the same as the old behaviour after a restart. Other document kinds are not renumbered, so for them the reference just passes through.

Tests should cover several points. A Regla 90 rejection followed by an accepted retry returns a `ProviderReference` equal to that retry's test-set number. A fresh provider, given a document that carries that reference, queries status and XML under the same number. A credit note whose `FiscalReference` carries the reference is sent pointing at that number. A status call keeps the document's existing reference. A document without a reference is looked up under attempt 0.